When a dealer sends a Contact Us request or books a marketing or SMS campaign, the page reports "Success" even when the mail never goes out, so the dealer believes the request arrived. Those actions should report an error whenever the mail is not sent. Also, the dashboard fails to open for a dealer who is still logged in but whose session has ended; it should open normally.

Today the contact handler on DealerHome.aspx and the two booking handlers on DashBoardMain.aspx call SendNetMail and then always write the serialized "Success", whatever the send returned. I want each of them to write "Error The mail could not be sent" when the mail fails, and "Success" otherwise. That string starts with "Error ", which the page scripts probably already treat as a failure. The second problem is in DashBoardMain's Page_Load. It checks Base.PortalUser.UserType right after IsAuthenticated. When the auth cookie is still valid but the session is gone, PortalUser is probably null, so that check throws. The code just below already falls back with Base.PortalUser ?? GetCurrentUser(), so I only need the condition to let a null PortalUser through rather than rebuild the user earlier.

For tests, the mail case needs a real failure, not a mocked sender. The test helper gets a WithoutMailSink helper that stops the SMTP sink and starts it again as start.sh does. Inside it, the test posts contactus, bookmarketingcampaign and booksmscampaign and asserts each reply starts with the JSON-quoted "Error ". The session case logs in with one client and takes only the AUTH= cookie from Set-Cookie. It sends that cookie from a fresh client with no cookie jar and no redirects, and asserts that DashBoardMain.aspx answers 200. That request carries no session cookie, so it reaches the page with a login but no session.